The comments above the test methods in ServiceTests (and in other test files such as TableTests) begin with "Job N:" labels, for example Job 19 through Job 22. These numbers point to some outside work list that readers of the test code have no use for. They also go stale as tests move or get renumbered. Each comment should describe only the behaviour its test checks, so the comments stay readable and accurate on their own.

Every descriptive comment over a test in ServiceTests starts with a prefix like "Job 19:", "Job 20:", "Job 21:" or "Job 22:". After that comes a plain account of what the test checks. In Job 21's case that is Backspace anywhere, Space in the lobby and Home at the table wiping the saves, while Home in the lobby and Space at the table do not, ending in the assertion that the "WinPoint" key is gone. The numbers add nothing to that account. The test names already say what each test is about, and a bare index is bound to drift. TableTests carries the same pattern for Jobs 10 to 16, so both files should get the same treatment to keep the style consistent.

The fix is simply to drop the prefix and capitalise the first word of what remains: "Lobby music", "Sign-in at start", "Backspace anywhere", "The reward pop-up's gold rain". I am not rewording the descriptions or reflowing the wrapped lines. They still fit, and touching them would risk changing meaning. Where a comment begins with Chinese text, as in the swap test, there is nothing to capitalise. Nothing in the test bodies, names or assertions changes, so behaviour is untouched. No test needs to pin this down beyond the suite still building and passing as before. Any other test files that probably use the same labels still need a look, so the prefixes go everywhere at once.